The start-date grouping works out the gap between today and the task's Id date twice from the same expression, and one branch uses the second copy. I want this redundancy gone so every range check reads one value, with the grouping unchanged.

Right now the method builds t1 and t2 from the identical expression DateTime.Today.Subtract(DateTime.FromFileTime(this._id)). Only the "latest seven days" branch reads t2, and the other range checks read t1. The two values are normally equal, so the duplicate is just noise. It also carries a small real hazard: DateTime.Today is read twice, so if the clock crosses midnight between the two reads, the branches would be judging against different days. I keep t1, because it is the name the comments and the other branches already use, and drop t2. Computing the value inline in each branch would only multiply the reads of the clock.

The check order stays as it is. Exact today, tomorrow and DateTime.MaxValue are matched first, and if no branch matches, _start_date keeps its earlier value. The seven-day bounds stay exactly Days > 0 and Days <= 7. A test should pin down Ids from one to seven days back, eight days back, and a few days ahead, checking that each gets the same constant as before. The related hotkey code elsewhere gets the same kind of tidy-up, and there the direct casts still need a check that the stored modifier values line up with KeyFlags.